The settings lookups here store results in vague locals such as tmpObj. The gesture setup in another file uses val1 to val4 the same way. Anyone reading the code has to trace back to the GetValue call to learn what the variable holds. I'd like these locals renamed so each one says what it holds, with the same behaviour and no functional change, to make the code easier to maintain.

In this file, three places read a setting through GetValue into a local called tmpObj and then null-check and cast it. The first reads "enableTouchManipulation" from Application.Instance?.AppSettings and casts it to bool, treating null as false. The second reads "language" from AppGlobals.Instance() and casts it to string, falling back to string.Empty. The third, in the zoom getter, reads "displayScaling" and switches on it cast to int, with null defaulting to 1. The name tmpObj hides that each one is a setting value. In this file each variable is the raw object from a single lookup, and a few lines later it is cast to its real type. So I'll call them all settingValue rather than repeat the key name. Each sits in its own scope, so the same name never clashes. The gesture setup in the other file binds four values in separate pattern-match declarations. There I'll name each after its setting (msForDelay, tpToIdentify, motionDistThresh, relationDistThresh), because those bindings sit next to one another.

This is a pure rename. The null checks, casts, defaults and existing comments stay the same, and so does the switch. No new test is needed. The existing behaviour should hold: a missing setting still gives false for touch manipulation, an empty culture string, and 100 percent zoom. Some of the other changed files probably follow the same pattern, and I should check them for leftover generic names.